Our hand-written Blazor render-tree views are full of redundant `(object)` casts on component parameter values. These casts make the views noisy and harder to read and maintain. Clean them up across the integration views while keeping the rendered output and behaviour exactly the same.

In IntegrationList, the header and the card list each get their child view model through AddComponentParameter, and both values are cast to object first. The parameter already takes object, so the cast does nothing. It only adds noise, and it hides the real type of HeaderViewModel and ListViewModel from anyone reading the view. The same pattern shows up in the other integration views: bools, enums, ints, strings, and in AddIntegration an EventCallback factory call with an explicit Action cast.

I am dropping only the redundant casts and keeping the sequence numbers, the parameter names and the order. That way the render tree and the diffing stay identical. The RenderFragment casts on the ChildContent lambdas stay, because AddAttribute needs them to pick the right overload. Value types like true or Color.Primary still box implicitly, so nothing changes at run time. A smoke render of the list page should confirm that the header and card list still get the same view model instances.